Two problems on the conversation list screen. When a user's full name has more than two words, the first name is glued together with no spaces: "Anna Maria Rossi" shows as "AnnaMaria". Also, if fetching one conversation's avatar fails, the exception escapes the loop and the remaining conversations get no avatars. Names should keep their spaces, and one failed avatar should not block the others.

The account's full name is split, the last piece goes to LastName, and the loop appends every earlier piece to FirstName with plain concatenation. That drops the separators, and because it appends with `+=` it also builds on whatever FirstName already holds. I'll set FirstName outright on the first pass (i == 0) and join later pieces with a single space. That clears any old value and gives "Anna Maria". I could use string.Join over a slice of the array, but changing the existing loop is the smaller edit. With a one-word name the loop never runs, so FirstName keeps its earlier value; that case still needs a separate look.

In the avatar loader, every conversation awaits ServiceHelper.Get<string> for either the personal or the group avatar URL. An exception from any one call currently ends the whole loop. I'll wrap each conversation's fetch in its own try/catch, so a failure leaves only that item's Base64Avatar unset and the loop moves on. The catch stays empty for now, since it's unclear how a failure should be reported. Tests should check that "A B C" gives FirstName "A B", and that a failing avatar request for one conversation still lets the later ones load.